Boss arrival is now deferred: a summoned or promoted boss only spawns and starts its health progress on the next frame. The rogue-shooting example job still reads the round's results straight after entering a round or promoting a zombie, so it reports incomplete state. Its output should reflect what actually happened each round and after promotion. Lines with nothing offered or summoned should read cleanly, not as dangling labels. Loaded saves should carry the almanac unlocks a real saved game has. Printed floats should be short and stable.

Each round step calls manager.EnterNextRound(null), then reads the new tasks and summoned zombies, writes the line, and only then calls Engine.Frame(). In the promotion case, the code calls manager.AsBoss(zombie) and immediately casts summoned.Last() to ZombieBoss, then prints its name, position, round and bars. ExaggeratedZombieBoss now places the boss at once, but it starts a coroutine on ShootingManager.Instance that waits a frame before BossSpawn and ProgressStart run. So anything that depends on the spawn, such as the summoned list and the progress bars, is probably not ready when the job reads it. I will move the frame to straight after EnterNextRound and add one after AsBoss. That is better than calling BossSpawn by hand, because advancing the engine is what the game itself now expects.

The round line currently ends in "cards " plus a joined list and " summoned " plus another, with TrimEnd tidying the tail. An empty round gives something like "cards  summoned". I will print "none" when no cards are offered and include the summoned part only when something was summoned.

For loading, a real saved game stores the almanac's unlocks alongside the run. Loading probably looks for them, so when save is not "none" I will put an empty ShootingAlmanacUnlocks, compressed, into mainManager.defaultSaveData.almanacRoguelike. The "none" case stays without it, as a missing save. The "broken" bytes still get unlocks, so that case keeps testing the broken run data and nothing else. F will change to the "0.###" format with the invariant culture, so positions and scales print with at most three decimals. Expected outputs that hold long float tails will need updating. Tests should pin down boss rounds that name the boss, the promoted line after the frame, and the "none" wording.